The rule-description code decides which activity types show time settings, and which ones hide the object-type text, by comparing against bare numbers such as 1, 13, 16–19, 8, 9, 101 and 103. Nobody can tell which activities those numbers mean, and they are easy to get wrong. The checks should refer to activities by name, with the displayed text left exactly as it is today.

In the switch that builds the activity string, some labels already use named values such as (int)ServerRuleActivityType.Loitering, Presence and Persistence. The rest are bare integers: 1, 13 and 19 sit next to Loitering, and 16, 17 and 18 sit next to Presence and Persistence. In the object-type getter, Activity.type is checked against 8, 9, 103 and 101, and an empty string is returned for those. Another part of the UI logic skips rules whose Activity.type is 8. The code behaves correctly. The trouble is that a reader cannot see which activities these numbers stand for, and nothing stops the same number from meaning different things in different places.

I am replacing each literal with the matching name. For rule activities I cast ServerRuleActivityType members: GeneralMotion for 1, StoppedObject for 13, NoMovement for 19. For the others I use ServerIncidentActivityType: ENTER_COUNTING, LEAVE_COUNTING and CROSSED_COUNTING for 16 to 18, and SCHEDULE_STARTED, ALARM_INPUT, SCENE_CHANGE and VIDEO_LOSS for 8, 9, 103 and 101. The incident names appear directly as case labels and in comparisons with Activity.type, so they have to be compile-time int constants. I also change the skip on 8 in the other file so both places use the same name. A test should check that each name resolves to the exact number it replaces, and that the display strings for motion, stopped, no-movement, the counting types and the four types with no object type come out unchanged.